Several names across the scan suite are misspelled. The searchable-PDF checkbox and its handlers say "Researchable", the OCR and PDF entry points are spelled "Excute", and a few locals and window handlers carry odd names such as "ARYtop", "ScanMod" or a stray "_1" suffix. These names mislead anyone reading or searching the code, and tests and comments repeat the typos. I want them spelled correctly and consistently everywhere they appear, in every project, test and comment that uses them. Scanning, OCR and PDF output must behave exactly as they do now.

In this settings window the checkbox that picks a searchable PDF is named Check_Researchable, and its Checked and Unchecked handlers carry the same word. When the box is ticked, OK runs OCR.OCR_Excute with the chosen language. When it is not, OK builds an image-only PDF through PDF.PDF_Excute. The checkbox label already comes from the resource key strSearchablePDF, so the wrong word shows only in code. The verb misspelling sits in the public method names themselves. That is why HotKeyApp's hotkey paths, the ScanSuite tests and a WpfPanel3 doc comment all repeat "Excute".

Nothing here is a logic bug. The aim is naming only. I'll do a straight rename: Check_Searchable with Check_Searchable_Checked and Check_Searchable_Unchecked, and OCR_Execute and PDF_Execute. I'm not keeping the old method names as forwarding wrappers. The callers all seem to live inside the suite, and leaving both spellings in place would keep the confusion going. In the same pass I'll fix the other odd names I come across. In WpfPanel3, iResetButtonARYtop becomes iResetButtonMarginTop to match iResetButtonMarginLeft, and nPrevScanMod becomes nPrevScanMode, along with the comments that mention it. Window_Loaded_1 and Window_Closing_1 in the image editor window lose the _1 suffix. Most changed names are local or private, but OCR_Execute and PDF_Execute are public, so the compiler will report only the references I miss inside the suite.

The XAML needs care. A checkbox's x:Name and its Checked/Unchecked attributes, and a window's Loaded/Closing attributes, are matched to code-behind by string. If the XAML still says Check_Researchable, the field won't be generated under the new name and the build breaks. I still need to check the markup for each window I touch. I also need to search for any reflection or string lookups of these names, though I don't expect any. The resource key strSearchablePDF keeps its name, so localized text is unaffected. The console trace text in the two handlers follows the new names. The comment in the Checked handler stays accurate: setting IsChecked back to false when InitSettings fails still raises the Unchecked handler, which disables Combo_Lang again.

Nothing else should change. The reset button keeps its 96 top margin. The scan-mode mapping stays color to 2, gray to 1, lineart to 0, and lineart still locks the contrast slider. The OK path still chooses OCR or plain PDF from the checkbox, and both defaults still set Check_Searchable to false with Combo_Lang disabled. HotKeyApp still names output MMddyy-HHmmss.pdf and opens the file only if it exists.

For tests, I'll rename PDF_Excute_makes_a_PDF_with_a_page_for_each_image and OCR_Excute_writes_the_output_file_in_the_language_given to the new spelling and update their calls. They should keep checking what they check today: a PDF that starts with "%PDF-", and an RTF written in German that starts with "{\rtf1". A full solution build passing, plus these tests unchanged in behavior, is the real proof that the rename is complete.